The tests that change a setting in the plug-in's config file between game starts each rewrite the file by swapping one exact "Entry = default" string for another. If a default value ever changes, the swap silently does nothing and the test checks the wrong setting. Changing a config entry should not depend on knowing its current value.

Right now each test that edits the config reads the whole file from Game.ConfigPath, calls Replace with a literal such as "Wood Pallet = 125" or "Enable Debug Logs = false", and writes the file back. The test has to repeat the plug-in's default, and if the default moves, Replace finds nothing and the file stays as it was. The test then runs against the default without any sign that the edit failed. I want a shared helper on Game that takes the folder, the entry name and the new value, and rewrites any line beginning with "entry = " whatever its current value. Matching on the name plus " = " keeps "Wood Pallet" from hitting an entry whose name only starts with it. Working line by line also leaves comments and section headers alone.

The helper still does nothing if the entry name has no match. That is acceptable for now because the follow-up assertions catch a missing entry in practice. The helper needs System.Linq for Select, so the usings in this file need a check. The three test call sites, for Wood Pallet, Enable Debug Logs and Plastic Pallet, switch to the helper. Those tests keep pinning the same behaviour: a value set in the file takes effect at the next Game.Start.